The word "target" is misspelled "taget" in several places. It appears as the random piece index that games 7, 9 and 11 use to choose their target piece in GameInterface. It also appears as the parameter of the `loaded` callbacks on the link page icons. The typo makes the code harder to read and search. Correct the spelling everywhere without changing behaviour.

In GameInterface, a local `taget` holds `Random.Range(0, ObjectNum)`. In the piece loop it is compared with `j` to decide which piece is the target. For game 7 that result goes to `Scarf_07.setTarget`, for game 9 to `Pencil_09.pencilsetTarget`, and for game 11 to `Scarf_07.defaulTarget`. The `loaded(GameObject taget)` methods in LinkPageIcon and LinkPageSub use the same misspelling for the object whose sorting layer, scale and position they set. These are all local or parameter names, so renaming them to `target` cannot change which piece gets flagged or how the icons are laid out. Callers of `loaded` pass the argument by position, probably, so only a named-argument call would break. That still needs a quick search.

I am only renaming identifiers. The other odd names, `defaulTarget` and `pencilsetTarget`, are methods on other classes, and renaming them would widen the change to their definitions and any other callers. I leave those alone. No new test is needed. The project compiling, plus one target still being chosen per game 7, 9 or 11 session, is enough check.